In the Excel add-in's dynamic map menu, a map or sheet title containing quotes, angle brackets or ampersands is inserted raw into the ribbon menu XML. This breaks the markup, so the menu can fail to render. Titles with such characters should appear correctly as menu labels.

The loop over mapEnumerable builds one button entry per EMFMap. It formats ButtonXML with a menuItemId and the result of GetViewModelTitle(map), and the title goes straight into the label attribute. A name like Sales "Q1" or A<B ends the attribute early or adds stray markup, so the whole dynamic menu content becomes invalid XML. The fix is to XML-escape only the title before it reaches string.Format. System.Security.SecurityElement.Escape handles the five relevant characters (<, >, ", ', &) and needs no new helper. The id needs no escaping, probably, because it is built from map.Id and fixed separators.

Rewriting the menu construction with XElement would also work, but it means restructuring the ButtonXML template. Escaping the single value is the smaller change. Escape returns null for a null input, so a null title behaves as it does today. A test should build the menu with titles containing each special character, parse the resulting XML, and check that each label round-trips unchanged.